The Elder Wand casts for stamina alone and spends no eitr, so it can be fired without limit. Both its attacks, the roots and the lightning bolt, should each cost 25 eitr on top of the existing 10 stamina. Once a full eitr pool runs low, further casts should be refused. The invisibility cloak is only judged today by its stealth-factor number. It also needs to be shown that a creature 10 m away still notices a cloaked player who is standing, but not one who is crouching. Otherwise the cloak's effect on real enemies is unproven.

Right now the wand test states that both the primary and secondary attack of the shared item data cost (0, 10, 0, 0) in eitr, stamina, health and health percentage. After the first cast it checks only stamina, within three decimal places. So an eitr-free wand is what the test currently locks in. I want that tuple to read 25 eitr for both m_attack and m_secondaryAttack, with stamina, health and health percentage unchanged. The item definition that builds the wand's shared data has to change with it, and I still need to find where it sets m_attackEitr.

For the test to mean anything, the player needs eitr before the first StartAttack. A freshly given wand probably arrives with an empty or partial pool, so I step 30 seconds to let it fill. I then check stamina and eitr together as one tuple: stamina minus 10 and 60 minus 25. The 60 is the full pool the test expects. I should confirm that this figure really comes from the equipped wand and the player's base, and that nothing regenerates between StartAttack and the read. If something does, exact equality will fail where the old tolerance would not have.

After the secondary cast, the test goes on to fire the lightning bolt. That second cast should leave roughly 10 eitr, below the 25 the next cast needs. So I assert that a third StartAttack returns false. This pins the cap itself, not just the bookkeeping. It does rely on the few steps between casts not regenerating enough eitr to reach 25, which needs a quick check.

For the cloak, a stealth factor of 0 says nothing about whether monster AI honours it. So I use a detection probe at 10 m. It should report the player as noticed when he is standing with the cloak on, and unnoticed once he crouches and the factor drops to 0. I fold that into the existing crouch assertion as one tuple. The probe itself is probably a shared helper in the test world, one that the armour-set tests also use for their 8.5 m and 9.5 m checks, so it needs to exist before this file compiles.